In the book search panel, the "type" caption wrongly shows the "clear" text instead of its own label. The digital-media checkbox must also filter on the digital-support publication type, so that loan and book searches by type return the right items.

In usrDadesBuscarLlibres, the Loaded handler sets Tipus.Text from erLanguage.lblNetejar. That is the same resource lblNetejar.Content uses, so the caption above the type checkboxes reads "clear". The fix is to point it at the type string, usrDadesBuscarLlibreTipus, which matches how the sibling checkbox captions are named. I still need to confirm that this resource exists in erLanguage for every language.

When chkTipusPubSuports is ticked, the filter-building branch assigns eTipusPublicacio.Suport. The enum member the filter should use for digital media is SuportDigital, so I am switching to that name rather than adding an alias. I should search the project for any other uses of eTipusPublicacio.Suport so they don't break.

This filter now also feeds the loan search through OmplirFiltreBuscarLlibres, so an error here would spread to it. A test should tick the digital-support box and assert that the filter's tipusPublicacio is SuportDigital. It should also check that the Tipus caption differs from the "clear" label.